The test level builds the hint's image and prompt texts as siblings of the hint canvas group, not as its children. Fading or deactivating the group therefore leaves them visible. The hint should appear and disappear as one unit, and the tests should check what the player actually sees.

Today the level builder parents hintCanvasGroup, hintImage, closeHintText and skipAllHintsText directly under the "Hints" rect. HintTriggerZone fades and switches off only the canvas group, so the image and prompts never inherit its alpha or active state. The test asserts group.gameObject.activeSelf, which only proves the group object toggles. It says nothing about whether the image is actually shown or hidden. Checking the image alone would be brittle in the other direction. I want the hierarchy to match how the zone is meant to work: the group goes under the hints parent, and the image and both texts go under the group. The sway HUD has the same flaw. HealthUI and StaminaUI should hang under UIInertia, and its test should read the health panel's world position instead of the sway's own anchoredPosition.

With that in place, the hint test should check image.gameObject.activeInHierarchy in three spots. It should be false right after setup, before the player enters. It should be true once the hint has faded in, along with group.alpha being 1. It should be false again after Return dismisses the hint, alongside the group itself being inactive.